Two sync passes can run at the same time inside one server process, for example a manual "sync now" while the background agent is mid-pass. They then apply the same central commands concurrently. A command still marked 'applying' is meant to signal an interrupted pass, so overlapping passes break that meaning. Passes should run one at a time within the process. A second caller should wait rather than fail.

RunOnceAsync today goes straight into reading the links and running the whole pass, and nothing stops two callers from doing that together. Both the agent's periodic loop and an on-demand call probably end up here, often with different SyncService instances. RemoteCommandService takes a command left in 'applying' to mean the previous pass was interrupted. A concurrent pass would see the other's in-flight command as interrupted, and the same config items could be applied twice. A database advisory lock or a per-tenant lock are alternatives. The problem is scoped to the process, though, and instances differ per scope. So I'll use a static SemaphoreSlim(1,1). RunOnceAsync will wait on it with the stopping token and then hand off to a private PassOnceAsync holding the existing body. The release goes in a finally, so a throwing pass can't wedge later ones. Cancellation while waiting throws before the acquire, so nothing is released wrongly. I'll update the doc comment to say why.

The test should start two RunOnceAsync calls together from separate service instances against queued config items. One pass should apply all three items and the other should report zero, both without error. The order of the two results isn't fixed, so the test should sort them before comparing.